The scene list is being tidied: the separate roulette scene is going away, since the roulette now runs inside gameplay, and the gameplay scene's identifier is being renamed. The shop HUD's roulette enable/disable must keep checking for gameplay correctly and the project must keep compiling.

EnableRoulettte and DisableRoulettte in ShopsHUDManager only send their notifications through app.InGamePlayNotify when app.scenesManager.currentScene equals Scenes.GamePlay. Those notifications are "roulette.Enable"/"move.roulette.in" and "roulette.Disable"/"move.roulette.out". The Scenes enum is probably being reworked so that the gameplay entry is spelled Gameplay. StoreController's CheckAdResult also moves from Scenes.RouletteScene to Scenes.Gameplay. Once that rename lands, every reference to the old name breaks, so both checks here have to point at the new member. The intent stays the same: the roulette is only toggled while in gameplay. I am not adding an alias or keeping the old name alongside, because two names for one scene would invite exactly this kind of drift.

Other references to GamePlay or RouletteScene across the project still need a search, including string-based scene loads if any exist. A quick test should pin down two things. Entering gameplay must send the roulette enable and move-in notifications. Calling the methods from any other scene must send nothing.